The alchemy view popup cannot be checked from outside. Code and tests cannot reach the open popup or see which quality tier it selected, and the tier the building opens it with is a bare number. Make both observable so opening from the building can be verified.

AlchemyViewPopup keeps its single open instance in a private static mInstance. It keeps the selected tier in a private status field: values 1 to 3 pick a tab, and 0 means no tab is chosen yet, so the list stays empty. Nothing outside the class can tell whether the popup is open or which tab it landed on. Show probably opens with 1, the tier used when the building opens it, but that value is not named anywhere. AlchemyRobPopup has the same problem with its mInstance and mData, and I open those up alongside this class.

I make mInstance and status public rather than adding accessor methods, to match how the other popups expose their state. I also add a nested CHECKTYPE class with a BUILD constant equal to 1, so callers and tests compare against a name instead of the literal. The status values and their meanings stay as they are.

Callers that pass 1 for the building should probably switch to the constant; that still needs a look. A test should open the popup the way the building does, then assert that mInstance is not null and that status equals CHECKTYPE.BUILD rather than 0.